The solution does not build. A plot-file extension check refers to a named index into the save-file extension table that does not exist, so that table can only be read by a bare number. Image data is also kept in an untyped list. Both should build cleanly, and the image list should hold only image objects.

Right now `SAVE_FILE_EXTENSION` is a string array with the single entry ".dat", and nothing names its positions. The plot-file check elsewhere wants to index it by `PLOT_FILE`, so I'll declare a public nested enum `emSETUP_SAVE_FILE` next to the array, with `PLOT_FILE = 0`. A nested type can't be reached through an instance in C#, so that caller has to qualify it through the class, `clsSetup.emSETUP_SAVE_FILE`, not through `CLS_SETUP`. I could just write 0 there, as the analysis control does with `[0]`, but a named index says which extension is meant. The new enum must stay in step with the array's order.

`m_ImgData` in the aggregation project is becoming `List<clsImgData>`. That means the `new ArrayList()` assignment in the averaging setup here no longer compiles and must create the typed list instead. The existing `(clsImgData)` casts at read sites stay harmless. Any place that adds something other than `clsImgData` to this list still needs a look. A test should check that a ".dat" file passes the plot-file extension check and that averaging still fills `m_ImgData` with `clsImgData` entries.